The clinic filter in the recall query is written awkwardly. It has an empty branch for the all-clinics case, and it builds a parameter that it never uses in that case. Tidy it so the intent is plain, with no change to which recalls come back.

Today, when ClinicID is non-null, the code always builds a "clinic_id" Parameter. It then checks whether the value equals cClinicSettings.AllClinics. If it does, it falls into an empty block. Otherwise it appends the "(table_recalls.clinic_id=? OR table_recalls.clinic_id=0)" condition and adds the parameter. The empty block and the unused parameter hide the rule that the comment above already states: a null ClinicID or AllClinics means no filter, and anything else keeps that clinic's rows plus those with clinic_id 0.

I'll fold both checks into one condition, ClinicID is not null and its value is not AllClinics. Inside it I append the clause and add the parameter, built inline. The SQL text and the parameter list come out the same for all three cases: null, AllClinics, and a specific clinic. The placeholder order relative to earlier and later parameters also stays the same. A test should pin those three cases. Null and AllClinics should add no clause and no parameter. A specific id should add the clause and exactly one integer parameter holding that id.